The profile window script refers to namespaces the project no longer has or no longer needs: debug, platform, protocol, entity, loader and description. The photo types it uses now live in their own namespace. It should compile again against the current namespace layout, keeping only the imports it actually uses.

At the moment this profile window imports aliases LGCD, LGCP, LGMP, LGMA, LGU and LGMD. They point at SELSALIO.Common.Debug, Platform, Modules.Protocol, Modules.Entity, LG.Loader.Unity and Modules.Description. Some of these namespaces are probably gone after the reorganisation, so the file breaks at the using block. The photo types the window uses for its photo list now sit in SELSALIO.Common.Photo, which it doesn't import yet. I'll drop the stale aliases and add a plain using for SELSALIO.Common.Photo. I'm not adding an alias because the sibling photo album and profile modal scripts import that namespace the same way.

Before I delete each alias I still need to check that nothing in the body uses it, for example LGCD.something or LGU.something. Any such reference has to point at the new home instead. The LGC, LGE, LGMN, VELDETO and LGMM aliases stay as they are. There's no behaviour to test here. A clean compile of the project is the check, and it should also show whether any photo type name now clashes with a name from another imported namespace.